The thumbnail layout code calls the images-per-row helper twice inside a single row-count expression. This is redundant and harder to read. I want that value worked out once and reused when the scrollbar-adjusted count is computed, with the layout behaving exactly as it does now.

Right now totalRows is computed as (count + GetImagesPerRow() - 1) / GetImagesPerRow(), so the helper runs twice for one result. If totalRows exceeds visibleRows, the scrollbar is made visible. A block-local imagesPerRow is then declared and worked out from this.Width minus the scrollbar width and thumbnailSpacing.Width, clamped with Math.Max(1, ...). totalRows is recomputed from it. I plan to call GetImagesPerRow once into a local imagesPerRow and use it for the first division. C# does not let an inner block declare a name that is already declared in the enclosing scope, so the inner declaration has to become a plain reassignment of the same local. This also makes it clear that the second value deliberately replaces the first. The comment about Visible reading false stays, because that is still why the scrollbar width is subtracted by hand.

Behaviour should be unchanged. The first value is only used for the first division. Whether the helper can return zero depends on its own body, which probably guards against that, and I am not changing it. A test should confirm that totalRows and the scrollbar's visibility are the same as before, both when count fits within visibleRows and when it just exceeds it.